Several dispatcher tests in CoreTests repeat the same four-line setup: build options, create a bridge manager over a fake bridge factory, initialize it, and build a dispatcher with its job tracker. Host and server tests likewise duplicate the wiring of the capability scanner, auth service and server connection. Tests should get this fixture in one step, so the intent of each test stays readable and the wiring stays consistent as constructors evolve.

Today each of the three dispatcher tests in CoreTests calls Options(), passes a new FakeFactory to Manager, awaits InitializeAsync, and then calls Dispatcher with an out tracker. Only the dispatcher and tracker are used afterwards, so the options and manager locals are noise. I want one async helper in TestSupport that returns the dispatcher and tracker as a tuple. That way each test deconstructs it in a single line. The helper has to be async because InitializeAsync is awaited, and the tracker must come back in the tuple because an async method can't declare an out parameter. The same applies to the scanner, auth and connection wiring that HostTests and ServerTests build by hand. I'll add a second helper that takes options, manager, dispatcher and tracker, and returns all three services. That needs the Communication namespace imported in TestSupport.

The behaviour of the tests should not change. The helper must still initialize the manager before building the dispatcher, or jobs targeting "Fake" would probably fail as unknown. Tests that need a custom options lambda or a non-default factory keep their explicit setup for now. One HostTests case previously built only a scanner, so it will now also create a dispatcher just to satisfy the helper. That is harmless but worth noting. The existing assertions on rejections, timeouts and cancellation are the check that the refactor preserved behaviour.